Several serialized fields on gameplay components have names that say nothing about their purpose. Examples are CircleTrigger's Mapthor, Whereonearth and DeSertThis, and the share texts ema and emb. Rename them to names that describe what they hold, so the code and tests read clearly. Existing scene and prefab data must keep loading without losing assigned references.

CircleTrigger breaks a ring in three steps: it deactivates every GameObject in DeSertThis, disables Colliderr and plays each tween in Whereonearth. A coroutine later restores the objects, rewinds and disables the tweens, and resets and deactivates Mapthor. The names are unclear and give no hint of these roles. So I'm renaming them to Ring, BreakTweens and HideOnBreak. Other components get the same kind of rename: DoTweenCanvasAlpha.ctk becomes canvasGroup, LinkToCircleTrigger.cnl becomes circle, and ShareScreenshot.ema/emb become defaultText/englishText. These are public Unity fields, so a plain rename would drop every value serialized into scenes and prefabs. I'm adding FormerlySerializedAs with the old name to each field. Keeping the old names plus property aliases would leave the confusing names in the data.

I also have to update the scene-building code and the tests, because they set and read these fields directly. The play test should check the same behaviour as before under the new names. HideOnBreak parts go inactive right after the break and come back after the wait. BreakTweens end up disabled, and the collider is enabled again. The end tests should still match the share log text through englishText and defaultText.